Equipment positions can't really be refined yet. The equipment detail window is getting a way into refining, and the refine data can describe costs and attributes. But the hero has no way to pay for a refine level or rank, and refine progress is never saved, so it is lost on reload. A player should be able to raise a position's refine level for gold, and its rank for gold plus items. The progress should survive a restart, and open windows should hear about each change. Older saves that have no refine progress must still load.

Right now the hero class keeps a `PosRefineData` map of `RefineInfo` per `EquipPos`. Nothing in it changes a refine's `CurLevel` or `CurRank`, charges for one, or writes one out. `Load` restores equipment, items, skills and genius, but nothing for refining. On the other side, `EquipRefineManager` supplies `RefineGoldCostDic` and `RefineRankUpDic`. `RefineInfo` gains `CanLevelUp`, `ReachMaxLevel` and `IsOverHeroLevel`, so the refine window can decide whether a step is allowed. What is missing is the hero-side operation that actually spends resources and persists the result.

I'll give the hero two operations keyed by position. A level step pays the gold for the current level, then increments `CurLevel`. A rank step looks up the cost of `CurRank + 1` and deducts its gold and each item in `ExtraCostList` from `ItemInfoList`. It then increments the rank and saves item data as well, since items changed. Both steps end in one private save routine. That routine calls `SaveCommonData` so gold is stored, writes every position as its name mapped to `[level, rank]` under "_Refine", and casts "Refine" on "Data" for listening windows.

I store the position by name rather than by enum value, so reordering `EquipPos` does not scramble saves. On load it comes back through `Enum.Parse`. The load only runs when the key exists, so saves written before this keep their default refine values. These methods don't re-check affordability or limits; the refine window probably guards with the `RefineInfo` checks, and that wiring still needs a look.

Tests should pin down:
- a save/load round trip of level and rank per position;
- the gold drop matching the cost at the pre-step level;
- item counts dropping by the rank's extra cost;
- an old save without "_Refine" loading cleanly.